The report printers pass bare numbers such as 1 and 2 to printText to choose text alignment. A reader has to know the PDF library's conventions to tell that 2 right-aligns the "Continued on next page..." footer at 76.5, or that 1 centres column titles and cell values between dividers. That makes the layout code hard to review and easy to break when someone adds a new row type. Each alignment argument should say what it means, across every report file, and the generated PDFs must come out exactly as they do today.

In this file, and in the other report files, every printText call takes a first argument that picks the alignment. The page-break blocks set the italic 9-point font, print "Continued on next page..." with 2 at x 76.5 on lineiterator minus 0.05, and then call document.NewPage, reset lineiterator to 6 and call startSupportDoc. The item fill centres item1 with 1 at ((3 + divider1) / 2) - 0.5. The header helpers in the other files also pass 1 to centre each title between its dividers. Nothing at the call sites says what 1 or 2 stands for.

The values are iTextSharp's alignment codes: 1 is centre and 2 is right, and printText probably hands them straight to ShowTextAligned on the content byte. The library already names them as Element.ALIGN_CENTER and Element.ALIGN_RIGHT, with the same integer values. So the cleanest fix is to use those named constants at each call site. The numbers then say what they mean without anyone looking up the library.

There are other ways to do this, and I reject them. PdfContentByte has its own ALIGN_* constants, which would work equally well. But the codebase talks to the document through Element elsewhere, and mixing two families of names would be its own inconsistency. I could also define a local enum, or change printText to take one. That would touch the method signature and every caller in files I am not editing by hand here, and it adds a type that only mirrors what the library already has. Swapping the literal for the library constant keeps printText untouched and changes no behaviour.

The main risk is that the edit is not purely cosmetic by accident. I need to be sure each 2 becomes ALIGN_RIGHT and each 1 becomes ALIGN_CENTER, with no slip into ALIGN_LEFT or ALIGN_JUSTIFIED, which have different values. The x and y arguments, such as 76.5f, lineiterator - 0.05f and the divider midpoints, stay exactly as they are. The order relative to NewPage also matters and must not move: the comments say the footer has to print before NewPage so it lands on the page being closed. I also need to check that every file using Element has the iTextSharp.text namespace imported. Most probably already do, but that still needs a look, or the build fails.

The same substitution has to go through every report file, not just this one. The sibling files show the pattern recurring in the continuation footers and in the two-, five- and seven-column header helpers. Further files I haven't checked yet probably contain more literal alignment arguments. I will search the project for printText calls whose first argument is still a bare digit, including ones with odd spacing like printText(  2, so that none are left behind and the convention is uniform.

Since nothing about the output should change, a test should pin down equivalence. The simplest check asserts that Element.ALIGN_CENTER equals 1 and Element.ALIGN_RIGHT equals 2, which guards against a library upgrade silently shifting them. Better still, render one multi-page report before and after and compare the text positions on each page. That should confirm the footer is still right-aligned at 76.5 on the closing page, and that titles and item1 values are still centred where they were.